The column-header sort handlers for the DDT link grids, the label grid and the label link grids pass the names of the sort properties as hand-typed string literals. The same names, such as "SubName", "StatusOkKo" and "DataName", are repeated many times across several files. A typo, or a property renamed on the row classes, breaks sorting silently with no compile error. I want each sortable property name defined once, next to the column definitions for its grid, and used from there everywhere. The sort behaviour itself must not change.

Each header click handler clears the previous arrow, appends "▼" or "▲" to the header text, and then calls Add on the grid's sort selection with one or more property names and directions. The names are plain strings: "LidDidValue", "ServiceName", "DataName", "Value", "Name", "Frame", "DeviceValue", "DeviceName" and "FailureTypeValue" for the DDT link views, "Category", "Status" and "LabelId" for labels, and "SubName", "StatusOkKo", "DDTRQLink", "DDTLink", "ID_DTC" and "DTC_FT" for label links. Some of these strings appear again in the fault-link header handler, in the move-up and move-down handlers that reset the sort to SubName ascending, and in a reset after a successful move. Nothing ties them to the row types, so a mistake or a rename shows up only as a grid that does not reorder.

The cases are already switched on constants such as ColumnsLblLabels.Tags.LabelId and ColumnsLblLinks.Tags.LinkFault.IdDtc. The natural home for the names is therefore a Properties group beside each Tags group: ColumnsDdtLinks.Properties, ColumnsLblLabels.Properties and ColumnsLblLinks.Properties. I name the constants after the column they serve, not after the string. Properties.Type holds "Category", Status holds "StatusOkKo", BaseDTC holds "ID_DTC", FailureType holds "DTC_FT" on the link side and "FailureTypeValue" on the DDT side, and DidValue and DidName hold "Value" and "Name". That way a reader sees which column a key belongs to. I considered nameof on the row classes. Several grids bind different item types under one selection object, though, and I would have to confirm each type first. Constants keep this step mechanical, and nameof can come later.

The main risk is a value that drifts while I move strings into constants. Each constant must carry exactly the old literal, including case, because the view resolves the sort key by property name on the bound items. "DDTRQLink" and "DDTLink" are the easy ones to get wrong, since the constant names use different casing. The ColumnsDdtLinks group covers several different grids: DID/value/service/data, DID value/name, frame/service/data, frame/service, and device/failure type. So it ends up holding keys that only some of those row types have. That is fine as long as each handler keeps using the same key it used before.

The order and directions of the Add calls stay exactly as they are, including the tie-breakers that are forced to ascending. Directions and the enabling of btnUp and btnDown are left alone. Only the first argument changes.

Beyond this handler file, the fault-link header handler, the two move handlers and the post-move reset all need the same substitution. Otherwise "SubName" and "StatusOkKo" survive as literals elsewhere. While I am in those files, I rename the vague locals: b becomes moved, and ddtVariant/projectFile become labelFileName/sourceFileName, since they hold file names. I also move the app config folder keys ("FolderLabel" and the others) behind the CONFIG.KEYS constants. That keeps the same idea consistent without changing what is stored.

A test should click each sortable header twice on every affected grid and check the resulting SortDescriptions: property names, count, order and directions must match the earlier behaviour for both first and second clicks. Moving a link up or down should still leave a single SubName ascending description. A small check that each Properties constant names a real public property on the matching row type would catch future renames.